Seeding today creates the rights for BI and file features but nothing for the FAQ and IoT features, and there are no IoT roles. Those areas therefore start with no permissions or roles. Seeding should cover FAQ rights, IoT rights and IoT roles, as it already does for BI.

The extension method registers each seeder as a scoped IRightDataSeederService or IRoleDataSeederService. It already has BIRightsDataSeederService, BIRolesDataSeederService and FileRightsDataSeederService. The seeding runner probably resolves every implementation of these interfaces and runs them in turn. A FAQ rights seeder, an IoT rights seeder and an IoT roles seeder now exist, but none is registered, so the container never returns them and their data is never written.

The fix is to add more AddScoped registrations against the same interfaces, following the existing pattern. I use TryAdd for none of them, because multiple implementations per interface are the point. The IoT roles seeder lives in SeedData.Business.RoleSeeder rather than the Implementation namespace the BI role seeder uses. I qualify it with SeedData.Business.RoleSeeder, a namespace path relative to the enclosing namespaces, and the namespace still needs a check. Order may matter: roles probably depend on rights already existing, so I keep the rights seeders registered before the IoT roles seeder. I also need to check whether the runner relies on registration order. A test should resolve IEnumerable of each interface and assert that the new seeders are present.